The farm-activity setup for a new client file no longer builds. It still refers to the old `BenefAgricole` member of `TypeDossier`, which the parameters library now names `Agricole`. Without a fix, this initialisation screen cannot be compiled or used. The farm behaviour should stay as it is.

The `TypeDossier` enumeration in `Lanlavik.CFGIP.General.Parametres.Tiers` now names its farm value `Agricole` rather than `BenefAgricole`. Other enums in the same area have been renamed the same way, such as `TypeAdresseCorrespondance.Associe` and `TypeLogoTiers.Logo`. This control compares against the old name in two places. The first is the `TypeDossier` change handler, which sets `CategorieRevenu` to `_BA` by default when the proposed value is the farm type. The second is the getter that returns the "ActiviteAgricoleOui" resource string when `UpdatingEntity?.TypeDossier` is the farm type.

The fix is a straight rename at both comparisons, with no change in logic. The null guard on `e.ProposedValue` stays, and so does the null-conditional access on `UpdatingEntity`. I am not going to add a compatibility alias on the enum, because sibling code is already moving to the new names. I should still check whether any remaining reference to `BenefAgricole` in the project is left. A test should confirm that choosing the farm type still sets the default category to BA and shows the "yes" farm-activity label.